The screens for a program's sound enhancer (speech focus, noise and wind-noise reduction) and tinnitus manager have no way to ask a program which of those features it actually has, or to put only one group back to its fitted values. The only reset today covers every feature at once. Callers also have to pass the write-to-instrument flag every time they set a feature value, and they cannot tell what kind of device a streaming program plays from (phone, streamer or microphone). Programs should answer these questions themselves, so the screens can show, hide and reset each feature group on its own.

A program keeps its adjustable features in two dictionaries: `_features` maps a feature name to its `FeatureDescriptor`, and `_currentFeatureValues` maps the same name to the index of the current value. `ResetFeaturesToFittedValues` walks every descriptor in `_features`, compares the current index with `DefaultValueIndex`, puts back any that differ, and returns whether anything changed. That covers everything or nothing. The two setters, `SetCurrentFeatureValueForFeatureWithName` and `SetCurrentFeatureValueToFeatureValueWithIndex`, require `writeToHearingInstrument` on every call, even though writing through to the instrument is the normal case.

The need comes from the UI. Sound enhancer features are known by fixed names ("Speech.Focus", "Pnr.Mode", "WindNoiseReduction"), and tinnitus features all start with "Tsg.". A screen needs to know whether any of these are present, whether the full set for noise with sound variation ("Tsg.AmplitudeModulationAttenuation", "Tsg.LowpassCutoffFrequency", "Tsg.HighpassCutoffFrequency") is there, whether "Tsg.NaturalSound" is there, and it needs to reset one group without touching the other. I will group these queries, the feature accessors and `TSGEnabled` into a separate `IAdvancedFeatures` interface that `IProgram` extends. That way the feature screens can depend on the narrower contract, and `IProgram` no longer lists them itself. `IProgram` also gains `DeviceType`. It is `None` for non-streaming programs, `Phone` when `InputMode` is `StreamingInternal`, `Microphone` for the Mic, MultiMic, FM3MZ and FM3S categories, and `Streamer` otherwise. The order of those checks matters, and a test should pin it down.

I could write three copies of the reset loop, but I would rather turn the existing loop into a private `ResetFeatures` that takes the names to reset. The full reset then passes all keys, and the group resets pass their subsets. The loop looks each name up with `_features[n]`, so a missing name would throw. For that reason the sound enhancer subset is filtered with `_features.ContainsKey` first, and the tinnitus subset is taken from `_features` itself through a prefix match using ordinal comparison. The key list and the tinnitus name list are materialised before the loop, but the sound enhancer subset is not. That is probably only defensive, because the loop writes to `_currentFeatureValues`, not `_features`. The tinnitus check also requires `TSGEnabled`, so a program with "Tsg." features but tinnitus turned off reports none. Giving `writeToHearingInstrument` a default of `true` on both setters, in the interface as well as in the class, keeps existing callers working.

Edge cases: the "any" checks must be true with a single matching feature, and the "required" check for noise with sound variation must need all three names. A program with no features at all should report false everywhere and reset nothing. I still need to look at whether the group reset methods should pass their `writeToHearingInstrument` argument through, since the shared loop's write behaviour lies outside what I am changing here. The odd name of the nature sounds check is unclear to me, so callers should be checked for spelling. Any other implementers or fakes of `IProgram` need the new members.

Tests should build a program with a mixed feature set. Resetting the sound enhancer group should leave "Tsg." values untouched, and the reverse should hold too. The full reset should still return true only when some value differed. `DeviceType` should be covered for each branch, and the tinnitus "any" check should be false when `TSGEnabled` is off.